The library is meant to run on Linux against a single native .so that sits beside the assembly, with one shared native state and one working precision for every number type. Today the native entry points are declared in many scattered places. Some are likely redundant or conflict with declarations elsewhere. Real functions such as sech, coth, asin, acos, atan, atan2 and acsc must keep working, with one consistent binding per native function.

This file declares seven Cdecl externs against "ArbPrecNetGCCK8.dll": Lib_QReal_Arb_Sech and Lib_QReal_Arb_Coth return void, while Asin, Acos, Atan2, Atan and Acsc return int and take result-first pointers. Atan2 takes res, then x, then y. Other files carry the same kind of per-file declarations for Airy zeros, the exponential and trigonometric integrals, SinPi/CosPi and JacobiP. A module-initializer resolver will map both the ".dll" spelling and the bare "ArbPrecNetGCCK8" name to one .so, so every call shares one native state. Once that is in place, keeping scattered copies of the same bindings only risks drift, and in partial classes it risks duplicate members. So I am dropping them here. The #region and the calling-convention comment stay.

Before deleting, I still need to confirm that each of these seven names is declared once somewhere else, with the same return type and argument order. I also need to check every caller so nothing is left unresolved. A test should call each wrapper at a known point, including atan2 with its x/y order and acsc near ±1. It should also check that the work runs at the shared precision with only one native library handle loaded.